When the user's local application data folder does not exist, the launcher's settings and default install paths come out relative. Data then lands in whatever the current working directory is. Both paths should always resolve to a real absolute location under local application data.

Right now `DataDir` and `DefaultInstallDir` each call `Environment.GetFolderPath(SpecialFolder.LocalApplicationData)` with no option. On .NET, if that folder is missing, the call returns an empty string instead of throwing. `Path.Combine("", "ObteVio")` then yields a bare relative "ObteVio". `FilePath` builds on `DataDir`, and `DefaultInstallDir` uses the same lookup, so settings.json and the default install location follow the working directory, which is unpredictable for a launcher. Passing `SpecialFolderOption.Create` makes the runtime create the folder and return its real path. I also pull the lookup into one private `LocalData` property so both paths share it, and add a short comment explaining why Create is there.

I prefer this to checking for an empty string and throwing, because the folder is a normal per-user location that should simply exist. If creation still fails, an empty result is probably still possible, and I'm not handling that case here. A test should check that both `DataDir` and `DefaultInstallDir` are rooted paths ending in "ObteVio" and "Zalvotia".